The Karten module tests only cover duplicating a card, and they tuck general checks into that test: that the list holds exactly one card and that its second price reads "3". Two everyday workflows have no coverage. One is moving between several cards in the list, where the detail fields (electronic-card flag, second price, end time of a time window) must follow the selected row. The other is the dialog that links cards to Bonsteuerung, where edits and new rows must be saved. Each workflow should have its own focused test, and the duplicate test should only test duplicating.

Right now `KarteDuplizieren` waits for the main form's grid to have an active row. It then asserts a row count of 1 and that `xtbPreis2` reads "3" before triggering `karteDuplizierenToolStripMenuItem`. Those two checks describe the seeded starting card, not duplication. They also tie the duplicate test to there being exactly one card. I take them out and move the field check to a test that is about loading the list.

For the list I add `KartenListeMitZeitfenstern`. It inserts a second card 'ABND' into obvaro before opening the form. The test expects that card to be the active row at first, with `ucbElektrKarte` unchecked. After activating `Rows[1]`, the seeded card, the flag must be checked, `xtbPreis2` must read "3" and `uDateTimeBis2` must hold 14:30. This checks that switching rows really reloads the detail controls and does not leave values from the previous card, which a single-card list can never show. The ordering is an assumption: I rely on 'ABND' being listed ahead of the seeded card. If the grid sorts differently, that is the first thing to look at. The time comparison uses only `TimeOfDay`, so the date part of the editor does not matter.

For the link dialog I add `BonsteuerungVerknuepfen`. It opens `formOBVARObs` through `verknuepfungKarteUndBonsteuerungToolStripMenuItem`, reads the `DataTable` behind `dgvBs`, and checks that the seeded first row has Bonsteuerung 4. It changes that value to 5, adds a row ("mitt", 2, 7), and saves. It then closes the main form and queries kakabssql. Working through the bound table, rather than typing into grid cells, keeps the test independent of cell editing. It still exercises the save path. The afterwards checks expect kabskurz 'MITT' with kabswsnr 1 to hold 5, and kabswsnr 2 to hold 7. That pins the update of an existing row, the insert of a new one, and that the lowercase "mitt" ends up as 'MITT'. I expect the save to normalise the case, but if it does not, this assertion will show it.

The new tests use the `Grid` and `Menue` helpers. I still need to check that these exist in the base class with the signatures used here. I also add `System.Data` and `Infragistics.Win.UltraWinEditors` for `DataTable` and `UltraDateTimeEditor`.